The customer's task list cannot be maintained through the service host. Remote clients have no way to save or read tasks over the hosted service endpoint, so task settings such as whether a task is active stay out of reach.

The task list should become available through the host, the way the other implementations already are. A client call that saves a task must then persist it, and reading it back must return its active flag.

Other services, for example the Ampl implementation, are already reachable through a client against the host on the test database's port under their implementation name. The task list is the new piece: there is a `Task` entity keyed by `task_vorgang`, an `ITaskService` contract over `IImplementation<Task>`, and a `TaskImplementation`. It still needs to be registered with the host under the name "TaskImplementation" so a client can reach it. `FuehreAktiveTasksAusFuer` is meant to run in process, not through a client, so I keep it out of the host test.

The host test should work like its neighbours and use its own tenant (16) through `_Datenbank.Fuer`. It saves one new `AlteTransfersLoeschen` task with `task_aktiv` true through the client, checks that `SpeichereListe` returns no errors, then checks that `HoleAlle` returns exactly one task that is still active. That proves the `Task` data contract round-trips, including the bool field. Using `Single` also catches duplicate inserts.